The account tests in the options window (Form3, Compte tab) need tidying and one check is too weak. The creation test only verifies that the stored password is not the plain text, so it would still pass if the password were scrambled in a way that login cannot read back. It should prove the stored password matches what a working account with the same password holds. The opening assertion also still carries a long diagnostic dump of form states. The private link-clicking helper is needed by other test classes too and should be available to them.

Right now `OuvrirCompte` clicks the options menu item and waits up to 30 for Form3 to be visible. On failure, its message glues `DernierMessage()` to a string built inside `Executer`. That string lists Form1's enabled state, Form3's modal, handle and enabled flags, and every open form with its name and state. It is noisy, and it runs a UI-thread call only to build an assertion message. I go back to plain `DernierMessage()` here. Sauvegardes has the same dump in its own opening helper and gets cleaned up alongside.

The class also has a private `CliquerLien(lien As LinkLabel)`. It uses `System.Reflection` to call the non-public `OnLinkClicked` inside `Lancer`, so the test does not block if the link opens a modal window. Only this class can use it, and the LinkLabel has to be fetched first with `Executer` on the UI thread. The helper belongs in the shared `Ecran` module beside `Lancer`, `Repondre` and the modal-waiting code. There it takes a `Func(Of LinkLabel)` and resolves the control inside the `Lancer` call, so the caller no longer does its own `Executer` round trip. The callers become `CliquerLien(Function() Fenetres.Form3.LinkLabel1)` and the same for `LinkLabel2`. Once the private copy is gone, `Imports System.Reflection` has no use in this file. I considered keeping a local overload, but two versions would only drift apart. The lambda is evaluated twice inside the `Lancer` call, once for the target and once for `Links(0)`. That is harmless because it just reads a form field.

The real gap is in `Creer_un_compte_l_enregistre_sur_le_serveur`. It registers "claire" with password "secret" and then only asserts that the first line of `pass.txt` is not "secret". That catches plain-text storage but says nothing about whether the stored value is the one login expects. Reversed strings, a different encoding, or an extra newline would all pass. A stronger oracle already exists in the fixtures: bob's account, which the connection tests log into. If claire is created with bob's password, her `pass.txt` must equal his line for line. So the password becomes "motdepasse" and the assertion compares both files' full contents with `Assert.Equal`. I still need to confirm in the fixture setup that bob's password really is "motdepasse". I'll leave a short comment saying that bob has the same password and logs in with it, so the reason for the comparison is clear to the next reader.

Some edge cases matter. Comparing the whole `ReadAllLines` arrays rather than only index 0 also pins down trailing lines. If registration writes something extra that bob's file lacks, the test fails, which I want. The folder-existence loop, the `setting.txt` check of "0" and "2", and the check that the login name field is pre-filled with "claire" all stay as they are.

The forgotten-password test types "gaston" into `TextBox7` and clicks `LinkLabel2`. It then waits for the "sent to your mail address" message and checks for one new file in the mail folder. Its behaviour does not change, only the call to the shared helper.

The tests should pin down three things. The account is created with the expected message. The stored password equals that of an existing, loginable account with the same password. Clicking the terms link still opens `condition_d_utilisation` without blocking the test thread.